Three sound-playing behaviours (GameSoundResPlayR, ZBSound, GangsterAnimNew) each repeat the same code. Each one sets up its own AudioSource in Awake, keeps its own clip cache and checks the sound setting in its own way. That triplication makes the sound path fragile and hard to change. Playing a named sound on any game object should go through one shared path that GameSoundResPlayR's existing callers can also use. Audible behaviour should stay the same: nothing plays while sound is off.

Today GameSoundResPlayR, ZBSound and GangsterAnimNew each grab or add an AudioSource in Awake and keep a Dictionary of placeholder AudioClips keyed by sound name. Each has a private Play that returns when GameData.isSound is false or the source is missing, and otherwise calls PlayOneShot. ZBSound's Awake exists only for this setup. The shared need is simple: play a named placeholder clip on a given object while sound is on. So I'm adding one public static helper on GameSoundResPlayR that takes the GameObject and the sound name. It looks up the AudioSource at play time and adds one when missing.

Fetching the source lazily means the three Awake setups and their fields can go. ZBSound loses its Awake entirely. It also covers objects that lose their source after Awake ran. I'm dropping the per-instance clip caches and building a fresh clip per call. That is simpler, but it allocates on each play, which may be worth watching if it is hot. Each private Play becomes a one-line delegate. Tests should pin down that nothing plays when GameData.isSound is false. They should also check that an AudioSource is added on first play, for an object without one, and not before.